The parent-visibility pass for load and bolt operation nodes still checks the old application modes All and Custom. The modes are now Surface and Wizard, so this check is out of step. Parents of Surface- and Wizard-mode nodes should stay visible, matching the rest of the model.

Right now, for each load node, and likewise each bolt node, the pass reads bc_application_parameters. When the mode is All or Custom it continues, so every parent stays visible. For a load node that continue also skips the bolt check below it. For any other mode, only parents outside a non-empty id set are hidden. The mode set has moved to Surface and Wizard. The readers and writers now default missing parameters to Surface. So I map the two "leave everything visible" modes onto Surface and Wizard in both the load and bolt branches. The loop structure stays as it is.

A node read from an older file gets a Surface default, so its parents stay visible. I should confirm that matches what All used to mean. Any other code that still uses the retired mode names probably needs the same update.

Tests should cover three things:
- Surface and Wizard leave all parents visible, for loads and for bolts.
- A node in any remaining mode with an empty id list hides nothing.
- A node in any remaining mode with a non-empty id list hides only parents outside that set.